Monthly schedules compute the wrong next runtime in several cases. A "day N" schedule whose start falls after day N in its month should first run on day N of the following month. A day-31 schedule that recurs every few months should skip months too short for the 31st and always run on a 31st. After a "second Tuesday" run, the next run should be the second Tuesday of the following month. An end date that falls before the next run should leave no next runtime. A start date on the end date's day, at any time of day, should be accepted. Two equal schedules should also be found in hashed collections.

The monthly schedule's month checks ignore the year. IsValidMonth takes the absolute difference of the month numbers alone, so a start in December and a date in the following January count as eleven months apart instead of one. Any period that crosses a year boundary can pass or fail the modulo check for the wrong reason. I want it to count whole months, years included. The modulo against RecursEveryPeriod stays the same.

For a fixed Day, the first-run search begins at the start date. When Day is already behind the start's day in that month, that date has passed, yet nothing moves the search forward. I'll advance it by RecursEveryPeriod months in that case. This matches how a week-order match before the start is treated, and the existing short-month skipping loop then runs from there. GetNearestValidDate adds start + k·period months. AddMonths clamps the 31st to the 30th or earlier in a short month, so a later run of a day-31 schedule lands on a clamped day. I'd rather keep stepping by the period while the result's day differs from the start's day, which is what DurationStartDateEx already does, than clamp and correct afterwards. For week-order schedules, the same function compares and returns start + k·period months rather than the chosen weekday of the week. So once one run is in History, the next runtime goes wrong. I'll convert each candidate month with EMDateTime.GetDay for the Week and SelectedDay before comparing it with dt. If GetDay returns null, I fall back to the month date.

Elsewhere, the DurationStartDate setter compares the end date with the full value. A start at 14:30 on the end's own day is therefore rejected, although the end is a date. I'll compare with value.Date instead. The test expects the stored start to read back as midnight, so I still need to confirm the setter keeps only the date part.

Equality has two problems. Equals(object) casts directly, so a non-schedule argument throws InvalidCastException. I'll use an as-cast, so such an object is simply not equal. GetHashCode returns the per-instance base hash, so HashSet.Contains misses an equal schedule. I'll build the hash from ScheduleID, ScheduleName (null treated as empty), RecurrentType and Type. The Equals overloads probably compare these fields, but I need to check that every one of them does, or equal schedules could still hash apart.

For the tests in the schedule test file, the startup-replacement test should find a fresh ScheduleOnStartup with the same ID and name in a HashSet that holds the replaced one. The first-run test should use a start on the 20th of next month with Day 10 and expect the 10th of the month after, at 08:00. For the recurrence case, I walk back to a past 31-day month and forward to the first shorter month at least two months later. I set the period to the distance between them and assert that the next run's day is 31. This pins both the year-aware month count and the skipping of short months. The week-order test adds the expected run to History and expects the second Tuesday of the next month at 09:00.

I also want an end-date case where the run is two days away and the end date is tomorrow, which must give null. I still need to check that NextRuntime compares the computed run with the end date and not only with now. Finally, setting the start to 14:30 on the end's day must succeed and read back as that date at midnight.